The end-to-end test for generated C code covers only one case: the default graph run on four inputs, with the output expected to be "2 4 6 8". No test shows that the math units give correct numbers once generated, compiled and run. Those units are clip, multiply, sum along an axis and subtract-from-constant, fed by a two-dimensional input. A mistake in how these units are emitted, or a missing link to the C math library, would go unnoticed. I want a test that builds a small graph from these units, compiles the generated code, and checks the printed outputs against values worked out by hand.

Right now the existing test opens a GraphApp, sends GenerateSourceCode and GenerateInCodeGenerationDialog, and waits until a SaveCodeFilesAsync command exists and no background tasks remain. It then writes a run.c into the output directory. That file includes the generated header, calls IMAI_init and IMAI_compute on a fixed four-float input, and prints exactly four values. It compiles with gcc -std=gnu99 and checks the output. The driver has the input size, the output count and the printf format all fixed in it, so it only works for that one graph.

I want a second graph, so I'll move the generate-compile-run steps into a private static helper that takes the app, a float array for the input and an output count. The helper builds the C array initializer with string.Join and prints outputCount values in a loop, putting a space before every value except the first. That gives the same "a b c d" text as before, so the original test becomes one call that still expects "2 4 6 8". I'd rather have this helper than copy the block, because the output directory, the file name and the compile command are set in one place and should stay in step.

For the new test I write a Demo.Main compound straight into app.MainUnitFile.Path before calling Open. The input is Float32 with shape [2,3]. It goes through Clip with min 0 and max 4. Mul takes the clipped value and the raw input. Then comes Sum with axis 0, then SubFromConstant with A = 10, then the output. Right after Open I assert that no link context has errors. If a connection parameter name is wrong, the test then fails with a clear cause and doesn't drag on into a confusing compile failure.

The expected value needs care. The comment in the test says the sum is per row, so with axis 0 I'm assuming the sum runs over each frame's trailing dimension. That fits an output count of 2. The row (1,2,3) stays the same after the clip and squares to 1+4+9=14, and 10-14 = -4. The row (4,5,6) clips to (4,4,4), times (4,5,6) gives 16+20+24=60, and 10-60 = -50. So the expected output is "-4 -50". If the axis works the other way this fails, and the failure itself would be useful to know. Using the raw input as the second operand of Mul, not the clipped one, matters: it shows the clip changed only the branch it sits on.

The generated code for these units may call libm functions such as fminf or fmaxf, so I add -lm to the gcc line. Doing this in the shared helper is harmless for the first test. The project probably already has a gcc dependency for the other compile tests. The compile step still has to print nothing, so any warning, such as an implicit declaration, still fails the test.

I don't expect any other file to need changes, since the unit names come from the existing library. I should still check that Drarelix.Units.Math.SubFromConstant takes a parameter named A, and that Sum's axis parameter uses Int32Argument. The test pins down three things: no link errors, gcc building with no output, and the exact printed text "-4 -50". The %g format prints these whole numbers without a decimal point.